The import form tracks whether a file column and a database column are currently selected using two booleans named listOne and listTwo. Those names give no hint of which list each one stands for, so the rule that enables the Import and Add Link buttons is hard to read. Rename them so the selection logic explains itself, without changing any behaviour.

In the two selection-changed handlers, exactly one selected item in FileListView fills FileColumnTextBox and sets listOne. Anything else clears that box and RelationshipColumnTextBox and resets the flag. DatabaseListView does the same with DatabaseColumnTextBox and listTwo. Both handlers then check listOne && listTwo to turn on ImportButton and AddLinkButton. The logic is fine. The trouble is that "one" and "two" mean the on-screen order of the lists, so a reader has to trace back to see which flag belongs to which list. I'm renaming them fileColumnSelected and databaseColumnSelected, which matches the existing FileColumnTextBox and DatabaseColumnTextBox names and reads cleanly against the comment about needing one file column and one database column.

I'm renaming rather than dropping the fields and reading SelectedItems.Count directly in each handler. That would be a behaviour change, while this should stay a pure rename that lines up with the other cleanups (swap to total, testt to columnsQuery). The declarations, assignments and conditions in both handlers all have to change together. I still need to search the file for any other use of listOne or listTwo, for example in a reset or link-adding routine, so none is missed. There is nothing new for a test to cover. The existing check is enough: the buttons turn on only when both lists have exactly one selected item, and turn off when either selection is cleared.